Several test classes each repeat the same boilerplate for two things. One is starting a state service on a free port for a user, running the test, and stopping the service. The other is adding a data event to the XML tree as "Group.name" plus attributes. These copies should live once in the shared test helpers, so that fixes and changes happen in one place and the tests read more simply.

In this file, Dispatch builds an event name, hand-writes the events XML wrapped in the HeroFactoryDataTests group, feeds it to the XMLData item, and then dispatches the path. WithService picks a free port, constructs StateServiceServer with "Player1", starts it, boots, runs the test, and stops the service in a finally. The same try/finally and the same Split('.') XML building appear in several other test files, with small differences: a different data accessor, or an empty user name for the signed-out case.

I'm moving both into TestGame as WithStateService(userName, body) and AddEvent(path, attributes). The body takes both the service and the port, so callers that boot with a port still work. Here, Dispatch keeps its counter but builds the full path once and uses it for both the add and the dispatch. Behaviour has to stay the same: the service still stops if the body throws, and an event added this way must still dispatch. The existing tests are what check that.